The targeting test checks only that the nearest enemy has a centre-HUD marker. It never checks whether that marker is actually drawn, or whether a detected enemy outside the camera's view stays hidden. A regression in hiding off-screen markers would go unnoticed. The test should show that every detected enemy gets a marker, that markers in the view are visible, and that a marker for an enemy behind the player is not.

Right now Job19 spawns the player and the CenterHud, places a far and a near enemy, and asserts that marcTargets contains an entry for the near one. Without a camera in the scene, nothing decides whether a marker is on screen, so visibility is never tested. To test it I need the real chase camera. I'll create the CameraRig from @InGame/camera_rig, point its camera_inGame_script.player at Player, and put it in the LR_Blend state, which is probably how InGame_000 leaves it after the intro. Then I run the player loop for 20 seconds before placing enemies. That lets the camera settle behind the player the way it would by the time a quest meets its first enemy, so the view is not sampled mid-blend.

I'll add an enemy at z = -30, behind the player, alongside the existing ones. The assertions then take each marker's Image: the near enemy's must be enabled, and the behind enemy's must exist but be disabled. Using Single for each lookup pins down that exactly one marker exists for each of the near and behind enemies, and that visibility is expressed by disabling the image, not by dropping the marker. The targeting and kill-score checks stay as they are.